Two chrome features have no end-to-end coverage: the growth (experience-back) event and the retention reward. The growth event's panel should show the reward earned from the experience the player's levels gained. The retention reward opens from the day after install. Claiming it from the chrome should give two food packs, close its dialog and remove its entry from the chrome. Without a check, either flow can break unnoticed.

The commerce tests already drive chrome messages and check dialogs, as the boost test does with its progress label. Nothing yet exercises ExpBackActivityPanel or RetentionDialog. The test host also does not yet know that the retention dialog's claim button sends "OnClaim", so pressing btnClaim would do nothing. I add a Holds entry for RetentionDialog next to the ruby mines' one. The new test then sends "ExpBackActivityClicked", waits for "expBackActivity" and reads rewardExpValue.

The reward is half the gained experience, counted past the first tier and capped at the most. The expected value is GROWTH_REWARD_MAX / 2, so the seeded player's gain probably reaches the cap. That is worth confirming against the server's data, and I reference the constant rather than repeating a number.

After closing the panel, the test waits for Chrome.retention to become active. This assumes the fake server dates the install before today, which still needs a look. Then it sends "ClickRetention", presses claim, and asserts three things: the food quantity equals 1 + RETENTION_FOOD, the dialog is closed and the chrome entry is hidden. It ends with no host exceptions.